PeLoginNavigationService reports IsInitialized as false even after InitializeWithForms has been called on it, because the flag is only taken from the wrapped navigation service at construction. Callers checking IsInitialized get stale state. The flag should reflect initialization done through this wrapper.

The constructor copies _navigationService.IsInitialized into its own IsInitialized once, and the comment there even admits the value does not follow later initialization of the wrapped service. InitializeWithForms just forwards to _navigationService.InitializeWithForms, so after a normal startup through the wrapper the wrapper's flag stays at whatever it was at construction, probably false. Anything gating on it would wrongly treat navigation as unready.

I could turn IsInitialized into a pass-through getter that always reads the wrapped service, but the property is set in the constructor and probably has a setter I'd rather not disturb, so the smaller step is to re-copy the wrapped flag right after forwarding InitializeWithForms, and update the constructor comment to say so. Initialization done directly on the wrapped service, bypassing the wrapper, still won't be seen. A test should construct the wrapper over an uninitialized mock, call InitializeWithForms, and assert IsInitialized becomes true.